The table entity builder's format names don't match what they hold. DataFormat wraps the title overrides, TitleFormat the header overrides and HeaderFormat the data overrides, and a code comment has to warn about this. The names should match their override sets so the DWG table reader stays readable, while every per-row-type value keeps landing where it does today.

Today TableEntityBuilder builds dataFormat from TitleCellOverrides, titleFormat from HeaderCellOverrides and headerFormat from DataCellOverrides. The DWG reader relies on that shuffle. It sends the 0x20000 text style handle to builder.DataFormat, which is really the title overrides, 0x40000 to TitleFormat (header) and 0x80000 to HeaderFormat (data). The cell values under 0x800000, 0x1000000 and 0x2000000 follow the same pattern. The result is right, but only because the names are wrong on both sides, and that is hard to check.

I'll construct each FormatBuilder from the override set that matches its name and drop the warning comment. That breaks the reader, so I'll also rename the reader's targets: title for 0x20000 and 0x800000, header for 0x40000 and 0x1000000, data for 0x80000 and 0x2000000. Which override set receives each value stays exactly as before.

Reordering the fields, properties and ApplyTo calls into title, header, data order is cosmetic. Any other code that uses DataFormat, TitleFormat or HeaderFormat probably still needs a look, because its meaning flips. A test should read a table with distinct text styles and values per row type and check that TitleCellOverrides, HeaderCellOverrides and DataCellOverrides each get the right one.